Leaving the roulette for the menu settles coins wrongly in some moments. If the wheel has already stopped on a miss and the loss is on screen, leaving hands the bet back, so a lost spin costs nothing. Around the end of the win banner, or in the very frame the win is credited, leaving may pay the win twice or pay the bet instead of the win. Leaving should refund the bet only while the spin is still undecided. A shown loss should stay lost, and a win should be paid exactly once whenever the player leaves.

CoinCheck runs before the scene switch. If bnsEff is not NON, it sets the total to getCoinFinal. Otherwise, if rltMode is not NON, it sets the total to betCoin. rltMode probably stays set after the wheel stops, so a miss that is already showing falls into the refund branch and the bet comes back. The banner test is weak too. The banner is the getEffect object, and it stays up until RouletteOK credits the win. bnsEff is only a state flag, and it may return to NON while the banner is still visible, which would send a late exit into the refund branch. RouletteOK may also still run in the same frame as the exit and add getCoinFinal on top of a total that already includes it.

So I'll key the banner branch on getEffect.activeSelf, since that tracks exactly the window in which the win is unpaid. After crediting, I'll zero getCoinFinal so that a RouletteOK call later in that frame adds nothing. The refund branch needs a narrower condition: the wheel is still turning (speed > 0), or it has stopped on a hit that is not yet paid (win != 0). A stopped miss matches neither, so it keeps the deduction. I prefer this to adding a separate "settled" flag because these fields already describe the state.

The existing test loops over live spins until one hits, so it depends on chance and only checks one moment. I'll replay fixed seeds from a fresh start so that each spin ends the same way, and find both a miss and a hit. For a miss, leaving must leave the total at 0. For a hit, I'll count frames until the banner is gone and note the credited total. Then I'll replay and leave at 0.3 s, after the banner, and in the credit frame itself, and each exit must give that same total.